Reaching a checkpoint on the map awards one extra life. That bonus is currently granted again every time the map scene loads while progress sits at that checkpoint. For example, going into a level and coming back home refills a life. The reward should be given only once per checkpoint and should persist across sessions.

Right now, in the checkpoint script's setup, any CheckPointScript whose CheckPointInt is one above a nonzero DataSaveManager.completedlevels adds a life to DataSaveManager.lives and refreshes the energy display. This happens whenever the map loads. Nothing records that the reward was already handed out, so every return to the map (after pausing and going Home, for instance) grants another life. It also isn't saved explicitly at that point.

I'll keep the highest checkpoint that has already paid out in a PlayerPrefs int, "CheckPointLife". The life is granted only when that value is below CheckPointInt, and it is stored as soon as the award happens. Storing the highest value, rather than a set of flags, works because checkpoints are reached in order. After awarding, I call DataSaveManager.SaveData() so the life itself persists. One edge case needs a look: a checkpoint reset probably should not re-enable the bonus. The map test should check that the lives text stays at 4/5 after entering a level and returning Home.